In the ink annotation, the handler that rebuilds /InkList from Points uses the opaque local names `array` and `array2`. This makes it hard to see which array is the whole ink list and which is a single stroke. Rename them to say what they hold, and leave behaviour unchanged.

OnPointsCollectionChanged builds a fresh outer PDFArray. It then loops over this.points, wraps each entry in its own PDFArray, appends that to the outer array, and stores the result under "/InkList" on RawAnnotation. The summary above the method already says that each inner array is one stroke. Even so, the names `array` and `array2` give the reader nothing, and they don't match the PDF vocabulary of an ink list made of strokes. I'm renaming the outer array to `inkList` and the per-point array to `stroke`. I'm applying the same kind of renaming in the colour-space and form option code, where numbered or abbreviated locals are being replaced.

This is purely a rename. The loop bounds, the construction from this.points[i], and the SetArray key stay exactly as they are. There are no new edge cases. Tests that check /InkList after points are added, removed or cleared should still pass. The main thing worth confirming is one stroke per entry, with the array fully rebuilt each time.